Two entries in the country/region tables use invalid ISO 3166-1 alpha-2 codes: Saudi Arabia is "SB" (the code for the Solomon Islands) and Korea is "KO", which is not a code at all. Choosing either region therefore queries TMDB with a wrong or meaningless region. Saudi Arabia should map to "SA" and Korea to "KR", in both directions. Separately, when an image path is empty, the low-resolution poster and backdrop prefixes should give the no-poster placeholder, as the full-size prefixes already do, not the cast placeholder.

CountryMap turns display names into region codes, and CountryMap1 turns codes back into names. Both use "SB" for Saudi Arabia and "KO" for Korea, so a user who picks either one probably gets the wrong TMDB region filter. The two maps must stay inverses of each other, so I correct both at once rather than building one from the other, which would be a bigger refactor. A code of "SB" or "KO" that is already saved from an older run would no longer match in CountryMap1. That persisted value and any lookups of it still need a look. A settings test should pick Korea, restart, and assert that Globals.Reg is "KR".

GetImageSource returns "noposter" for an empty path only when the prefix is TmdbImageBackdropPrefix or TmdbImagePosterPrefix. Every other prefix falls through to "nocast". So any call site that uses the low-resolution poster or backdrop prefixes gets the cast placeholder. I add TmdbImageBackdropPrefixLow and TmdbImagePosterPrefixLow to the same condition. Reversing the check to test for the cast prefix would also work, but listing prefixes explicitly matches the existing style. The Discover tests also hard-code 2024 as the end year. Those tests should use the current year and assert EndYear, so they don't break over time.